Our application service methods catch exceptions and simply rethrow them. A failed operation leaves its unit of work open and not rolled back, so partial work or a dangling transaction can outlive the error. Every failing service call should roll back its unit of work before the error reaches the caller.

In this file, five service methods wrap their work in a try and have a catch (Exception) block. Each catch does nothing but a bare throw. The stack trace is preserved, but _unitOfWork is never told to undo anything. The other service files in both the CALLAREL and Group namespaces follow the same pattern. Some of their comments even say outright that the catch does not call Rollback. So the gap is systematic, not a one-off.

The fix is to call _unitOfWork.Rollback() right before the bare throw in every catch. I keep throw rather than throw ex so the stack trace stays intact. I also don't swallow the exception or wrap it in a new type, so callers still see the original error. Comments that describe the old "rethrow only" behaviour need updating wherever they exist.

One edge case needs a look. If a method fails before its transaction begins, Rollback may run with nothing to undo, so I still need to check that it is a no-op in that situation and does not throw. If Rollback itself throws, that exception would replace the original one. That risk is probably acceptable for now, but it is worth keeping in mind.

A test should force the repository work to fail and check that Rollback is called once. It should also check that the original exception, with its type unchanged, still reaches the caller.